The Encrypt and Decrypt helpers are hard to read and review because their locals carry single-letter or meaningless names such as a, b, f, m, n, h0, m0 and k. Anyone maintaining them has to work out by hand which variable is the running key, which is the read position and which is the character being handled. I want the local names in both methods to describe their roles, so the two routines can be read and compared side by side. Behaviour must stay exactly the same, since strings already produced by Encrypt still need to decrypt as before.

Both methods follow the same pattern. Encrypt takes a string, appends a '\0', and walks the characters. It seeds srand from the first character and loops while i is below 20 or below the string length. Each character, or a rand() % 256 filler once i passes the length, is XORed with a rolling key that starts at 13. The key then grows by the result modulo 17 and wraps back to 13 once it reaches 238. Each result is written as two uppercase hex digits, or as "g" plus four hex digits when the value is above 255. Decrypt reverses this. It reads a "g" group or a two-digit group, XORs with the same rolling key, advances the key by the encoded value modulo 17, and stops at the first zero character.

Nothing here is broken functionally. The difficulty is the names: a, b, f, m, n, h0, c, d, m0 and k say nothing. Worse, the same letter means different things in the two methods. b is the key in Encrypt but the character array in Decrypt, and f is the array in one and the key in the other. That makes it easy to misread how the two halves correspond.

I will rename the locals to role names and change nothing else. In both methods the rolling key becomes key, the char array becomes chars, and the length becomes length. The accumulated output becomes encrypted or decrypted. In Encrypt the per-step value becomes code, and the formatted piece becomes hex, with hexDigits for the four-digit branch. In Decrypt the index becomes position, the parsed integer becomes parsed, and the unsigned value becomes code.

The two char temporaries in Decrypt need care. The first holds the encoded value and is then XORed in place. The second keeps the pre-XOR copy that feeds the key update. I will call them plain and cipher. plain briefly holds the encoded value before the XOR, which is slightly loose, but the key update then visibly reads key + cipher % 17. That mirrors Encrypt, where key advances by the post-XOR code. I could restructure this to avoid the in-place XOR, but that would go beyond a rename, and I want this change to be trivially reviewable.

I have to keep every expression and its types exactly as they are. That includes the (char) and (ushort) casts and the i <= length comparison, which deliberately reads the appended '\0' terminator. It also includes the uint index compared against an int length, the position + 1 through + 4 lookahead, and the odd new string(...).ToUpper().Trim(new char[1]) construction. Decrypt must still return an empty string for input shorter than two characters. Since no other file changes and the public signatures of Encrypt and Decrypt stay the same, callers should be unaffected. The renamed symbols are all method-local.

For tests, I would pin a few Encrypt outputs captured before the rename, for an empty string and strings shorter and longer than 20 characters. I would include at least one input that makes the encoded value exceed 255, so the "g" path is exercised. Each must produce identical output afterwards and decrypt back to the original. I would also cover Decrypt with an input shorter than two characters, which must return an empty string.